The kiosk's HTTP order endpoint, which lists kiosk orders and re-adds payment or refunds one, must resolve its order service from the container. The name IOrderService now exists on both the HTTP side and the JSON-RPC transport side, so the registration must bind the HTTP one.

The container registers the order service by the bare name IOrderService mapped to OrderService. It already imports ObriRel.Front.Kiosk.Transport.Services.Interfaces, and that namespace probably now carries its own IOrderService for JSON-RPC. With the plugin's interfaces namespace also reachable, the bare name is ambiguous, or worse, silently picks the transport interface. OrderHandler takes Interfaces.IOrderService, and the Rest OrderService implements exactly that. I qualify the registration as Interfaces.IOrderService so the handler's constructor dependency resolves. I prefer this over renaming either interface, because the handler and the service already use the qualified form. I am also importing ObriRel.Front.Kiosk.Transport.Services, probably for the JSON-RPC service types that need registering here. That part still needs a look.

A test should resolve IOrderHandler from the container and check that it gets the Rest OrderService. It should also check that any transport-side IOrderService, if one is registered, stays a separate binding.